The endless results screen's VIP gift buttons have no show animators registered in the test scene, because the animator paths point at VIP1/VIP2/VIP3 directly under UIEndlessCompleteForm. The real hierarchy nests the gifts as VIP/VIPGift1–3. So the VIP gift flow, which restarts the count, cannot be exercised headlessly. The scene should match that hierarchy.

The Scenes setup registers Animators under "/PopupUI/Anchor/UIEndlessCompleteForm/" for "VIP1/Show", "VIP2/Show" and "VIP3/Show". The VIP gift objects probably live under a VIP container, one per gift, named VIPGift1 to VIPGift3, so these paths never match the ones the form uses. When a VIP player reaches the results and the form plays the gift show animations, it probably finds nothing there, and the error surfaces in Engine.errors. I'm pointing the base at ".../UIEndlessCompleteForm/VIP/" and the names at "VIPGift1/Show" through "VIPGift3/Show". Fixing the scene is the right place rather than touching the form, since the scene stands in for the real prefab.

To test this, I'm pulling the start, crash, revive-decline and wait steps out of the existing endless test into a shared EndlessRunLost helper. A new test makes the player VIP and loses a run. It checks that daily mission slot 7 equals EndlessBestScore. Then it clicks VIP/VIPGift1/VIPGift1 so the count runs again. It asserts the score mission is still unchanged, so the run's score is counted only once, and that Engine.errors is empty.